Getting a test game to the title screen or into the room means copying a long boot sequence. Today the room test does all of it itself: it starts a local server, points the game at it, captures the log, sets data paths, and walks through the Lua download and restart, the agreement and the present window. It also keeps private copies of helpers for pressing buttons, reading state-machine sub-states and converting UI points to screen points. Other tests need the same starting points: a fresh install sitting at the title's idle state, or one already in the room's idle state. That should be available in one place, so the steps are not repeated in every test.

The test harness class already owns booting, frame stepping, commands and the captured log. It has `Frames`, `Command`, `FramesUntil` returning the final condition, and a `Dispose` that restores stdout. `RoomTests` duplicates most of this by hand. It has its own `FreePort`, its own server start and `GAME_SERVER_URL` handling, its own `StringWriter` log and data-path setup, and static copies of `RunUntil`, `PressUntil`, `SubState` and `ScreenPoint` built on `GameHost.Program`. The player's path to the title is the part every later test will need, so it belongs in the harness and not in one test class.

I'll move `PressUntil` onto the harness as an instance method that keeps the same loop: at most 30 attempts, each a command followed by 10 frames. It returns the final `done()` instead of asserting, matching `FramesUntil`, so the caller chooses whether to assert. `SubState` and `ScreenPoint` become public statics unchanged. `ScreenPoint` still scales by `Screen.height / 1136f` around the screen centre. `BootToTitle` boots through the existing `Boot(true, 30)`, which probably covers the server and log setup the test used to do inline. It then follows the same waits the test used: contents check done, restart window tapped until `druyoro_reload` loads, web view shown, left button, present window, warning button until `requests[13]`, and finally `TitleIdleState`. `BootToRoom` builds on it. It waits 60 frames because the start button only takes taps once active, touches UI point (0, 300), and waits for `RoomIdleState`.

The intermediate waits inside the boot helpers do not check their results, so a stalled step only shows up at the end. Tests should assert the final sub-state. The old test set `SaveDataManager`'s UUID before the left-button press, and `BootToTitle` does not, so I still need to check whether the fraud check is satisfied without it. `RoomTests` then shrinks to calling `BootToRoom` and asserting on the actors and menu taps.